The local integer constants in getPWdocs have names that do not match how they are used. A value called a document class actually selects a project's ID, a "class name" selects a project's name, a "levelID" selects a document's ID, and a "file name" property selects the datasource name. Anyone reading or changing the indexer is misled about what each ProjectWise call returns. The constants should be renamed so each one says which object and which property it reads, in line with the companion indexing code. The values and behaviour must stay exactly as they are.

getPWdocs declares several plain integer locals and passes them as property selectors to the ProjectWise API wrappers. PW_DOCUMENT_CLASS (1) goes to aaApi_GetProjectNumericProperty, and the result is stored as nLevelID or added to plevels, so it is the project ID. PW_DOCUMENT_CLASSNAME (12) goes to aaApi_GetProjectStringProperty, and the result lands in cProjectName, which is then tested for "-Survey", "-Engineering" and "Design". PWPROJECT_NUMERIC_PROPERTY_levelID (1) goes to aaApi_GetDocumentNumericProperty and becomes lDocumentId. PWFILE_PROPERTY_FILENAME (7) reads cServerName from the datasource data buffer, right under a comment that already calls it the datasource name. Every one of these names points at the wrong thing. Nothing is broken at runtime, but the names hide what the code does.

I want names that say which kind of object is being queried and which property is read. That gives PROJECT_PROPERTY_ID, PROJECT_PROPERTY_NAME, DOCUMENT_PROPERTY_ID and DATASOURCE_PROPERTY_NAME. The companion indexing code has the same problem under other names (idxType, idxFileName, eventSource and so on), and I am fixing it there with the same identifiers, so both places will read alike.

The project ID and the document ID both use the value 1, so one constant could serve both. I am keeping them separate on purpose. They index different property tables, and merging them would suggest a link that does not exist. Moving all of these into a shared static class would remove the duplication between the two files, and the code's structure does invite it. It would also widen the change beyond renaming, though. For now I am leaving them as method locals with unchanged values, so this stays a pure rename.

The change is mechanical, but I have to catch every use. In this method that means the datasource buffer read of cServerName, the project loop around nLevelID, the inner rebuild of plevels via nLevelID2, the document loop over k, and the child-project loop that adds to plevels before the current level is removed. After renaming, the old identifiers must not appear anywhere in the method, or the build fails. Each new name must keep the value of the old name it replaces: 1, 12, 1 and 7. If any value drifted, the wrong property would be read with no error. One example is an ID reader picking up 12. The datasource buffer is still read before aaApi_DmsDataBufferFree, and that order must not move.

Since nothing observable should change, the test to pin down is one of equivalence. Against a datasource, the same projects should still match the Survey/Engineering/Design filter. The same level IDs should still be queued in plevels, and the same document IDs and server name should still come back. A quick review that each selector still carries its former number is the main check.